JobTests carries its own private helper for clicking a named button on a screen hosted in a tab. The helper also has a Vietnamese name, unlike the English naming used elsewhere in the tests. Other test classes need the same ability, so each one risks growing its own copy. The tests should use one shared, consistently named way to click such buttons, so the behaviour lives in one place.

Right now JobTests has a private shared sub, Nhan, that finds the control named sNut anywhere under the user control with Controls.Find(sNut, True). It takes the first match and invokes the protected Control.OnClick through reflection. Its comment explains why: PerformClick needs a shown window, and these screens are never shown. The helper is called for cmdLuu when saving the customer-group view rights and for cmdDanhMuc when opening the catalogue field-rights dialog, where a timer handles the modal dialog. The logic is fine. The problem is that it is private to this class and oddly named, so any other test that clicks a button in a tab has to copy it.

I'll delete Nhan and have both call sites use a common Press(us, name) helper with the same signature and the same reflection-based OnClick call. That helper probably lives in a shared test module or next to TestDb, and I still need to check that it exists and is reachable from JobTests without qualification. The key is to keep the reflection approach rather than switch to PerformClick, because the windows aren't shown. The existing assertions on QuyenXem and CamQuyenXem should pass unchanged and are what confirm the shared helper behaves the same as the old one.